Calls to `ModuleFactory.CreateModule<T>()` across the UI code, including the header menu's AP-recovery and my-data popups, are followed by a redundant `as T` cast. The generic call already names the type, so the cast adds noise and hides misuse. These call sites should be cleaned up so module creation reads consistently throughout the project.

In the header module, `recoverNoneApPopup`, `recoverApPopup` and `myDataPopup` are each created with `ModuleFactory.CreateModule<X>()` and then cast with `as X` to the same type. The same pattern appears in SceneManager, GameManager and several popup owners. Because the call uses the same type parameter, the cast probably does nothing. I still need to confirm that `CreateModule<T>` returns `T` and not a base module type. If it does return `T`, dropping the cast keeps the behaviour the same, and the compiler will flag any site where it does not.

I'm removing the cast at each call site and leaving the factory alone. Fixing only this file would leave the pattern everywhere else, so I'm applying the same change to every caller I find. The surrounding logic stays as it is: the lazy-create null checks, the popup name assignment and the `HideFinishCallBack` hookup on `myDataPopup`. There is no new behaviour for a test to cover. A clean build and a quick check that the AP-recover and my-data popups still open from the header are enough.